Looking up a consumer's water-label (UWLA) class is awkward today. Callers have to go through the static helper class and pass the enum value or the consumer in as an argument. The new result validation rules want to ask this directly on the value or the consumer. Make both lookups read naturally at the call site without changing what they return.

Right now GetUwlaClass takes a UwlaClassEnum and returns the single matching entry from UwlaClasses, throwing if there is none. TryGetUwlaClass takes an IVerbraucher and returns null when Merkmale.HatUwlaKlasse is false. Both are plain static methods. The result validation rules I'm about to add, and their tests, check water-label classes for showers and other consumers, and they read far better as extension calls. So I'll put `this` on both parameters. That keeps the behaviour and the static call form, so existing callers probably compile unchanged. That's better than a new wrapper or an instance member on every consumer type. The enclosing class must be static and non-generic for extension methods, which I still need to confirm.

A consequence is that anything implementing IVerbraucher gets TryGetUwlaClass. MischVerbraucherAuslauf currently implements IMischVerbraucher.Merkmale explicitly. It should implement IVerbraucher.Merkmale instead so the extension's Merkmale access resolves through IVerbraucher for mixing outlets too. Tests should pin down two things. A consumer without HatUwlaKlasse yields null. An enum value with no entry still throws.